Two behaviours our listing tools depend on need regression tests. A Marketplace sale post that mentions a monthly building fee ("管理費 3000/月") must still import as a sale at the right price in 萬, while a post offering the home for rent or sale should not import at all. When portal media is generated, every original photo must come back: the floor plan stays at its own index with its original dimensions, and the cover is taken from a real photo, never the plan. A regression in either would publish wrong listings.

MarketplaceImportFacts.Read takes a title, a raw price, the post text and the item URL, and returns facts or null. The risk I want to guard against is that a "/月" anywhere in the text, such as a monthly management fee, pulls the post toward being a rental. So the first test feeds a title ending in 出售, a price of 12880000 and a body with both "售價 1288 萬" and "管理費 3000/月". It expects PropertyKind.Sale and SalePriceWan of 1288, which also checks the conversion from the raw price to 萬. The same test then feeds a neutral title with "出租或出售" in the body and expects null. When the listing type is genuinely ambiguous, refusing to import is better than guessing.

MarketingMedia.Generate takes a draft, a brand profile, an output folder and a portalLayoutIndex. For portal output the layout image is the sensitive case. A floor plan should not be cropped to the photo aspect ratio or branded like a room shot, and it must not be dropped or moved. The test builds two real JPEGs with SkiaSharp: a 400×200 "plan" and a 1200×900 "room". It fills each with a colour taken from its width so they are easy to tell apart. It passes portalLayoutIndex 0 with a complete sale draft and a brand that has a licence number and a service-fee notice, so no missing-field path can short-circuit the run. It then asserts three things. There are exactly two photos. Photos[0] decodes to 400×200. Cover equals Photos[1], so the cover comes from the first real photo and not the layout.

I am writing the images on the fly into the test's existing workspace directory rather than checking in fixtures. That keeps the test self-contained and lets the existing Dispose clean up. Decoding the output, instead of only checking that the file exists, is what actually proves the layout was left at its size.

These tests only touch the test file, plus a SkiaSharp import there. Whether the test project already references SkiaSharp directly or gets it through the core project still needs a look. If the current core code does not yet behave this way, these tests will show where it falls short.